The record-video playback view breaks on incomplete recordings. When a recording has an odd number of crew members, or fewer than three dance entries, or the scene has no light, playback either leaves out later setup or throws at runtime. Such recordings should still play: show every crew member available, play whichever dances exist, and tolerate a missing scene light.

There are three failure points. The crew layout loop places characters in pairs. When index * 2 + 1 runs past crewCharacterData.Count, it uses return. That leaves the whole method, so anything after the loop never runs for an odd or short crew list. Changing it to break ends the pairing but keeps the rest of the method going. I still need to check what comes after the loop in that method to be sure continuing is correct. Next, the material-swap routine switches curSceneLight off and on around the renderer loop without a null check, so a scene without a light throws before the materials are swapped. I'll guard both calls and leave the renderer loop unchanged.

The bigAnim loop assumes animIndexList holds at least three entries, and its comment says so. Shorter lists throw an index error inside the coroutine. I'll add i < animIndexList.Count to the loop condition and reword the comment to say "up to three". Negative entries are still skipped as before. Tests should cover: an odd crew count still runs the code after the loop; a null curSceneLight still swaps materials; and animIndexList with zero, one or two entries plays only those without an exception.